The chart rendering code that draws XY axes, map backgrounds, layers, regions and city annotations refers to its rendering device and its vertical DPI scale factor through short, meaningless member names. Anyone reading the clip-window handling, transform save and restore, or the DPI rect scaling has to trace declarations to understand even simple statements. I want these members to carry descriptive names throughout the rendering code, consistent with the names used elsewhere in the charting classes. Drawing output and behaviour must stay exactly the same. This is purely about making the rendering paths readable and maintainable.

Right now every drawing call in this file goes through a field named amxhg. That covers setting and resetting clip rectangles per axis segment, reading and restoring the transform, grouping map region fills, rendering lines, points and text batches, and the dispose-and-null step when the render state changes. The name says nothing about what the object is. The members it exposes, such as SetClipRect, GetClipRect, RenderMany, MakeLinesFromArray, BitBltRect, m_graphics and m_bufferRenderingMode, make clear it is the GDI-style rendering device. In the rect-scaling helper, the height is multiplied by amxbv, which is plainly the vertical DPI coefficient sitting next to the horizontal one.

The fix is a rename. I will call the device m_rdGDI and the vertical coefficient m_fDPIYCoeff. This follows the m_ prefix convention already used by m_viewXY, m_iClientSizeW and m_renderState. Neighbouring code is being brought onto the same footing, with names like m_owner, m_axisX, m_axisY and ValueToCoordNonDPI. I considered adding a local alias or a wrapper property with a readable name. That would leave two names for one object, and the null checks in WriteMap and elsewhere would have to pick one. A straight rename keeps a single source of truth and adds nothing at runtime.

The dangerous part of a rename like this is missing an occurrence or changing semantics by accident. Most uses are plain, but a few need a careful read:
- The per-axis loop sets the clip window to amxhk first, then to the segment rectangle when the index is in range. It resets to RectangleRD.Empty only when bTransformReset is true.
- The tile-drawing method saves the clip rect and matrix, resets the transform only outside the paint-window state, and restores both at the end.
- The render-state change disposes the device and then nulls it.

Each of these must read the same after the rename, with the same object on both sides of every save and restore.

In the DPI helper I am renaming only the Y coefficient. Width keeps using amxbu, and the nearby comment still describes amxbu with its 301-to-150 example, so that comment stays accurate. Whether amxbu gets a matching name is a separate step, and I will not touch it here. The int truncation and the untouched position have to stay as they are.

The field declaration and its other users also have to change. The declaration probably sits in another part of this partial class. The point-line series renderer already calls GetClipRect, CreateRectangle and SetClipRect on the device, and it needs the same new name. There may be more files, so a solution-wide search for both old identifiers is necessary before building. Any leftover reference will fail to compile, which gives a reliable signal. A reflection-based or string lookup of the field name would not fail, so I still need to check for those.

For verification, the key property is identical output. Rendering a chart with a map, with regions that have holes both above and below, with city annotations, and with multiple X-axis segments should produce the same image before and after in both buffer-rendering mode and direct graphics mode. A test should also pin down three behaviours:
- After a render-state change, the device is disposed and null, and WriteMap returns early without drawing.
- The clip rectangle after tile drawing equals what it was before.
- A height such as 301 under a 0.5 vertical coefficient still scales to 150 with the position unchanged.